The ASF player's DS error event base can be released today, but nothing in it sets the callback up or binds it to a component. A player's DSError handler therefore never reaches managed code. The error event should be wireable to a native component the same way the ASF profile's load event and the graph's error and warning events are. The struct types it points at also need to exist.

The player's error event base already declares the abstract Delegate(int, string, int, ref bool), and it has ReleaseDispatcher, ClearReff and Dispose. Those work on _m_Dispatcher, a pointer to _CALLBACK_DSErrorEvent_. Nothing in the class allocates that block or calls VCL_SetMethodProperty with real code, so the component's event cannot be bound. The callback struct types for this namespace also appear to be missing. I want the same shape the profile and graph bases use.

There will be a static method code from Module1.GetMethodCode, wrapping a lambda that forwards to InvokeASFPlayerDSErrorEvent and casts the raw ints and IntPtrs to the block pointer, sbyte* and int*. A protected AddReffInt will release any previous block first, so rebinding does not leak. It then allocates a 4-byte block, stores a GC handle of this via AllocateASFPlayerDSErrorRef, and binds the event only when the handle is nonzero. A zero handle just prepares the block. I keep each namespace's empty Size=4 structs (DSErrorEvent and ASFPlayerStatusEvent) rather than sharing the graph's types, so each Invoke is typed to its own callback.

The status event's base probably needs the same method, and that still needs a look. A test should check three things: binding twice frees the first block, a zero handle skips VCL_SetMethodProperty, and a fired error arrives at Delegate with the message string and the ref bool written back.